The first time the market opens, it does not show the player's saved money and level. On that first run it keeps whatever values the fields already hold, and its list of purchased bonuses is never allocated. Every visit, the first included, should read the saved money, rank and purchase flags, so the shop shows correct figures and works from the start.

In Awake, marketManager checks PlayerPrefs.HasKey("firstRun"). If the key exists, it allocates isBonusParchased with totalBonuses entries, fills it from the "bonus_i_is_purchased" keys, and reads totalMoney from "userMoney" and playerLevel from "rankIndex". If the key is missing, it sets firstRun, writes the purchase flags and stops there. Money and level then keep their static values, and isBonusParchased stays unallocated, so any later code that indexes it probably fails. The fix is to leave the first-run branch as pure initialisation and move all the reading out of both branches, after the if/else. Then the first run writes the flags and reads them back in the same pass. Copying the reads into the else branch would also work, but it would duplicate code for no gain. On the first run, GetInt returns whatever is already stored under userMoney and rankIndex, or 0 if nothing is.

The shop test currently sets firstRun itself to dodge this path, so that setup line should go. The test should then check that moneyText shows the saved money and level, for example "$1000" and level 1, on a scene load with no prior firstRun.